Three Yes/No checks in the warehouse class pass clsYesNoVar.GetValue a return-type name, enumID, that differs from the ID name the rest of the codebase is moving to. Unless every caller uses the same name, the project will probably not build. The three checks are the HIDE_ZERO_LINES default that shows the hide-zero-lines box, and the two USE_WAREHOUSE_ORDER_NUMBER_PREFIX tests that decide whether an order number prefix is looked up. All three should compare against the Yes ID, as their comments say, so that these settings keep working.

Each of the three checks calls clsYesNoVar.GetValue with YesNoType.Yes and LANTAVIA.Enums.ReturnTypes.enumID. The first compares the result with the HIDE_ZERO_LINES default value and, when they match, makes chkHideZeroLines visible. The other two apply Val to the warehouse defaults' USE_WAREHOUSE_ORDER_NUMBER_PREFIX value and return the empty sOrderNumberPrefix early when it is not equal. One of those two is the warehouse-ID lookup; the other is the user lookup, which first returns early for a non-positive lUserID. The comments on the prefix checks say the feature counts as on only when the value equals the Yes ID, so the ID is the value these checks want.

Other files are switching their return-type arguments to ReturnTypes.ID at the same time, replacing names such as YesNoVar_Value, NumericValue and Value. So ReturnTypes is probably being narrowed to one member for the ID form, and enumID is one of the names going away. I could keep enumID as an alias in the enum so this file needs no edits. I would rather not. Using ID here matches the comments and the other callers.

The edge case I need to check is whether enumID and ID really ask GetValue for the same thing. If enumID returned something other than the Yes ID, such as a display value, then switching changes behaviour. The box would then show, and the prefix query would run, for stored values that did not match before, or the reverse. The comments point to the ID, so the result should stay the same, but I still need to look at how clsYesNoVar.GetValue handles each return type. I also need to search the whole project for any other remaining uses of enumID, since those would break in the same way.

A test should fix the behaviour at both outcomes. With HIDE_ZERO_LINES set to the Yes ID, chkHideZeroLines becomes visible. With USE_WAREHOUSE_ORDER_NUMBER_PREFIX set to the Yes ID, both prefix functions go on to query WMS_Warehouse. With any other value, both return an empty prefix without querying.